Buying any of the three bonus jewel bundles in the secret shop deducts the price and grants the jewels, but nothing records that the bundle was bought. The shop therefore cannot tell how many times each bonus bundle has been purchased. Each of the three purchases should be counted so that the shop's state reflects it.

Today each of the three bonus-jewel branches in SecretShopBuyBTN does the same things. It calls _commonInfo.SetJewel(-iPrice), then grants 30, 50 or 80 jewels, shows the green toast and plays the "jewel" sound. None of them touches SecretShopManager. That matters because SecretShopManager probably holds a per-item purchase count that it uses to limit or roll bonus items. Without the count, those bundles look as if they were never bought.

The fix is small. In each successful branch, after the jewels are granted, I increment SecretShopManager.SECRET_JEWEL_01, _02 or _03, whichever matches the bundle. I keep the increment inside the branch that already succeeded, so a purchase that fails the price check leaves the count alone. I still need to check that these static fields exist and are saved and loaded with the rest of the shop state. A test should buy each bundle once and assert that only its own counter rises by one and that the jewel balance changes by the grant minus the price. It should also check that a purchase refused for lack of jewels leaves every counter unchanged.